Address parsing goes wrong in two cases. First, when a PO box field is present but empty, the recipient is not used as a fallback street. Second, the rule that treats an undefined token followed by a number or direction as a unit designator can fire again after a unit is already found. The result is a dropped street or overwritten unit parts. Empty PO boxes should count as absent, and a unit should be taken only once.

The fallback near the top copies recipientLink into streetLink when no street was assigned. Today it checks poBox == null, so a poBox that is an empty string, which the parser probably produces in some paths, blocks the fallback even though no PO box exists. Switching to string.IsNullOrEmpty treats empty and null the same. The call to sj.fy with removedCount stays as it is.

The unit-designator rule runs only while suiteLink is null. But it sets only secondaryUnitCompleteLink. Later links can therefore match again and overwrite the earlier match, and suiteLink stays null for whatever reads it. I want to set suiteLink alongside secondaryUnitCompleteLink. I also want to guard on secondaryUnitCompleteLink being null, so the rule fires at most once. I still need to check whether anything downstream assumes suiteLink is null when secondaryUnitCompleteLink is set, since AssignParts splits the complete link afterwards. Tests should cover three cases: an empty PO box with a recipient and no street, which should yield the recipient as street; a single undefined token followed by a street number, which should set both suite and complete links; and two candidate tokens, where the first should be kept.